The generated wrapper for PhysicsComponent no longer builds against the current interop layer. Its native calls pass the exception slot to il2cpp_runtime_invoke in a way the method no longer accepts, so the file fails to compile, and the same failure appears in other wrappers such as AlarmController and ConveyorBeltPlatform. The wrappers need to build again, and native exceptions must still surface as managed ones exactly as they do now. Mod code also expects PhysicsComponent to offer a contactOffset value defaulting to 0.01 and a preSimulationUpdateTasks event carrying a float.

Every native entry point in this wrapper follows the same pattern. The HitsBuffer, Contacts and Triggers accessors, GetCollisionLayerMask, Awake, Start, the Unity message handlers, CreateInstance, the constructor and the members of the nested _PostSimulationUpdate_d__43 enumerator all declare a local IntPtr set to default. Each passes that local as the last argument to IL2CPP.il2cpp_runtime_invoke and then checks whether it is nonzero before using any returned pointer. Today that argument is passed with ref. The interop method now declares the parameter as out, so every one of these call sites is a compile error. It is an argument-modifier mismatch, not a behaviour problem.

The fix is to pass the slot with out at each call site. I considered rewriting the wrappers to a shared helper, but the sibling wrappers I'm touching keep the inline call and only switch the modifier, so I'll do the same to keep them uniform. I'll also leave the default initializations alone. They become redundant once the callee must assign the slot, but they do no harm, and removing them would make this file drift from the others for no gain.

The exception handling has to stay exactly as it is. Each site compares the slot against IntPtr.Zero and raises a managed Il2CppException when it is nonzero, before the returned pointer is read. Switching to out does not change that order. The virtual-dispatch sites for GetCollisionLayerMask, Awake and Start still resolve through il2cpp_object_get_virtual_method first. CreateInstance still passes IntPtr.Zero as the instance because it is static. Only the modifier moves. I want to be careful with the enumerator's MoveNext, whose check variable is named result rather than flag, so a blanket edit there needs a second look.

Separately, mod code wants two members on PhysicsComponent. One is a public float contactOffset with a default of 0.01f. The other is a public event preSimulationUpdateTasks of type Action<float>. Action needs System in scope. The file already uses IntPtr unqualified, so that is probably covered, but I'll confirm. These are plain managed members on a proxy type, not native fields, so they probably live only on the managed wrapper object. If the interop layer builds more than one wrapper for the same native pointer, each wrapper would likely carry its own value and its own subscriber list. That is worth noting for callers. Nothing in this file raises the event, so whoever is meant to invoke it still needs a look elsewhere.

The other wrappers hit by the same signature change need the same edit. The shown parts of AlarmController, ConveyorBeltPlatform and the SensorToolkit example coroutine are among them, and there are probably more. Any remaining call that still passes ref will keep the build broken. So after editing I'll search the whole project for il2cpp_runtime_invoke with ref in the last position, rather than trusting that I've found them all.

A test should pin down a few things. The project must compile with no ref-style invocations left. A native call that throws must still produce a managed Il2CppException from the wrapper, not a returned stale pointer. A successful getter such as Contacts or CollisionLayerMask must still return a usable value. Finally, a fresh PhysicsComponent should report contactOffset as 0.01f, and subscribing to and unsubscribing from preSimulationUpdateTasks should not throw.